In `revolverpantalla.Update`, the local that holds the revolver's current shot count is named `toques` ("touches"), but the value comes from `rayjavaDisparo.disparo`. The name misleads anyone reading the ammo display code. Rename it so it matches what it holds, without changing behaviour.

`Update` reads `rayjavaDisparo.disparo` into a float local called `toques`. It then checks that local against 6 down to 0 to pick which `numeroN` texture the `guiTexture` shows. The name "toques" suggests a touch or hit count, not shots, so it hides where the value comes from. I'll rename it to `disparo` to match the field it mirrors. I'm not reading the field directly in each branch, because one local read keeps every comparison on the same value.

This is purely a rename. The comparisons, their order, and the textures assigned stay identical. Values outside whole numbers 0 to 6 still leave the last texture in place, as the comment already says. Nothing outside `Update` uses the local, so nothing else has to change. A test only needs to confirm that each count from 0 to 6 still selects its matching texture, and that other values leave the texture unchanged.